There is no typed way to read a process slot's delay today. Callers have to peek the raw delay parameter and convert timer ticks to time by hand, using the processor's tick length. I want each process to expose its delay as a time value that reads correctly on every processor type.

Each process slot derives from SystemResource, which holds the owning AlreViaSystem and the slot index in private fields. A derived process class therefore can't reach the system to peek anything. The delay lives in Par index -90 plus the process number. To turn it into time, I need the processor's timer ticks per second, and ProcessorInfo is gaining that as a Friend property alongside TickLength. I'll widen _System and _Index to Friend so the process class can use them directly. The other option is adding protected accessors on the base class, which is more ceremony than this assembly-internal need justifies.

The Delay property reads the parameter on every access rather than caching it. That way it reflects a later poke or a re-boot with a different processor. A test should boot a T11, poke 30000 into the delay parameter of process 3, and expect "100 µs" with TimerTicks still 30000.